The AngryChef screen files still import the game framework under the old MelraRel.Android.GameFramework namespaces. The framework is now published under AEMobile.Android.GameFramework. The screens have to reference the new namespaces so the project builds against the current framework.

This screen, in the AngryChef.Screens namespace, takes its base types from several framework namespaces: the root GameFramework, UI, UI.Control, XNA.Graphics, XNA.Effects and XNA.GameServiceModels. All of them sit under the MelraRel.Android prefix today. The framework now lives under AEMobile.Android, so these using directives no longer resolve. That breaks every type the screen pulls from them. Nothing in the screen's logic is wrong. The problem is only the import prefix.

I swap the prefix on each of those six directives and leave the namespace suffixes, the XNA imports and the AngryChef imports alone. I am not adding aliases or fully qualifying the types. A plain rename matches the other screens, which get the same treatment, and the new screen and sprite files already import AEMobile. I still need to check the rest of the project for any leftover MelraRel references. The real test is that the whole project compiles with no MelraRel namespace left.